Home screen tiles use one icon value for two different purposes. It identifies which tile an item is, such as Pulse, Inote, Extras, Rewards or EPharma. It is also the small badge drawn at the start of a tile, such as BlueArmyCost or WhiteAndGreenShield. These come from two different enums. This claims tile view treats the value as a badge, while the home items assign tile identities to it. Badges, the combined value/sub-value text and the tap guard therefore cannot work reliably. Tile identity and badge should be separate values, so each tile view reads only the one it needs.

This tile view treats `_screenItem.Icon` as a `HomeScreenIconType?` throughout. The bindings on `_iconStart.Visibility` and `_attachedIconStart.Visibility` hide the view when the value has no value. `SetImageViewType` and its attached counterpart pass it to `RetrieveVitalityImageForIconType`. `RetrieveValueAndSubValue` and `RetrieveActionSubText` branch on `BlueArmyCost`. `OnHomeScreenTileClicked` returns early for `WhiteAndGreenShield`. Elsewhere, the home items set `Icon` to `HomeScreenIcon` values such as `EPharma`, `Extras` and `Rewards`, and the sibling tile views compare it against `HomeScreenIcon.Pulse`, `Inote` and `BravavelMark`. One property is carrying two unrelated enum types, and the views disagree about which one it is.

I'm splitting it into two nullable properties on `HomeScreenItem`. `TileIcon` is a `HomeScreenIcon?` that says which tile this is. `BadgeIcon` is a `HomeScreenIconType?` that the views draw at the start of a tile. Both setters go through `SetProperty`, so the one-way bindings still get change notifications. I considered converting between the enums, or widening `Icon` to a looser type, but either would hide the mismatch instead of fixing it. The generic arguments in `SetBinding<HomeScreenIconType?, ViewStates>` already say exactly what this view expects, and a typed property lets the compiler enforce that.

In this file every use of `Icon` is about the badge. The comparisons against `BlueArmyCost` and `WhiteAndGreenShield` are `HomeScreenIconType` values, not tile identities. So all of them move to `BadgeIcon`, including the ones in the text helpers and the click handler. That differs from the sibling views: their `Pulse`, `Inote` and `BravavelMark` checks compare against `HomeScreenIcon`, so those go to `TileIcon`, while their icon-visibility bindings and drawable lookups go to `BadgeIcon`. The home items that set `Icon = HomeScreenIcon.X` become `TileIcon` assignments. I still need to search the whole project for any remaining `Icon` reader or writer on `HomeScreenItem`, particularly code that sets a badge, and decide which property each one means.

Edge cases. A null `BadgeIcon` must keep the start icon gone, and `HasValue` handles that as before. A null badge also compares unequal to both enum members, so the tap goes through and the text helpers take their default paths. The attached-item paths bind through `_screenItem.AttachedScreenItem.BadgeIcon`. The attached drawable method already returns early when there is nothing to show, and I'm leaving that guard alone. Items that only set `TileIcon` will now have no badge at all. That is correct, but any item that used to rely on a tile identity showing up as a badge would lose it, which is another reason for the project-wide search.

Beyond this file, two sibling claims tile views need the same split, and the home item definitions need the rename. Two unrelated-looking bindings elsewhere also switch their generic type from `ExtraPaidBackDetails` to `ExtraPaidBackRecord`. I'll check that it matches the current type of `ExtrasCover` so the build stays clean.

Tests should cover the following:
- A tile with `BadgeIcon = BlueArmyCost` gets the combined value/sub-value text when `SubValue` equals the expected resource string, and an empty action sub-text.
- A `WhiteAndGreenShield` badge ignores the tile tap.
- A null badge leaves both start icons gone, for the item and for its attached item.
- Setting only `TileIcon` does not make a badge appear.
- On the sibling views, `TileIcon = Pulse` and `Inote` still drive their text and click behaviour.